Several in-game behaviours are broken and the play tests should cover them. With only the second spell slot equipped, the level fails to name that spell under the player's Spells. A woken enemy keeps charging after the player leaves its sight, and one that wakes in a scene without a PullOfDeath never gets its stats. The evolution sparks stay sped up after the slow motion ends. Stunned enemies destroyed with their scene still count as stunned. The match timer should show 01:30 for its first second and 00:00 for its last before Defeat.

The play tests currently walk through each case without catching these faults. LevelStartsEquippedAndCountingDown equips the default preset and checks the HUD icons, but never equips a second spell with the first slot empty. The enemy wake test stops once the player's health recovers. The evolution test checks the sprite, animator and saved string, but not the sparks. The stun test ends on the thrower's health. TimeOverEndsTheGame expects Defeat after 89.7 seconds, which matches the timer hitting zero early.

Each fault has a clear cause. EquipmentPreset names the second spell through GetChild(1), which only works when a first spell sits before it, so the lookup should use the last child. Enemy reads _PullOfDeath outside the null check on GameObject.Find, so with no PullOfDeath present it throws before the stats are set. NewEnemy never clears Charge or Eating when the player is out of range. ColdWeapon multiplies the sparks' simulationSpeed by 100 and never divides it back. Nothing removes a destroyed enemy from FinishingSystem's stunned count. In each case I want the smallest fix at the point of the fault. For the enemy state, resetting both flags before the vision test, and letting the in-sight branch set them again, is simpler than adding an extra out-of-sight branch.

Some edge cases need care. The OnDestroy cleanup also runs when a scene unloads, so it has to cope with a missing label and should probably remove the enemy from the count whether or not it was stunned. In Enemy, the detector coroutine should restart only in the else branch, so it does not restart in the same pass that stopped it. Restoring the sparks' speed by dividing by 100 assumes nothing else changed it during the slow motion, which seems likely. The timer change touches the unit test as well: it should show 01:00 after a full second, never go negative, and take about 61 seconds from there to zero. SaveController needs a matching fix so that a slot saved as "null" is really emptied on load.

For the tests, I set GameAssets.Preset.spell_2 to Dark Storm before loading the level and assert that Player/Spells/Dark Storm exists. For the enemy, after the heal I press Q and run briefly, then assert the animator's Charge bool is true. Then I hold the joystick to run away for three seconds and assert it is false. Next I load the Menu and instantiate Enemies/Enemy1 there, where there is no PullOfDeath, and assert its stat is not null. After evolution I assert the sparks' ParticleSystem simulationSpeed is back to 1. After the stun I load map1 and assert FinishingSystem.GetCountStunned() is zero.

For the timer, I run 89.5 seconds after the key and expect 00:00, then run 1.7 more and expect Defeat. That pins the zero point between the two and keeps the existing panel checks. These assertions fail today and should pass once the fixes land, so each fault is covered on its own.